The play tests and the stage tests each keep their own copy of the same helpers: starting a stage at a chapter with a seasoned profile and a seeded random, running frames until a condition holds, and checking the output for exceptions. The copies have drifted apart. They should share one version in the common test base, so future suites start stages and wait the same way.

PlayTests has `Stage`, `Until` and `NoException`. StageTests has `StartAt`, which always marks the profile seasoned, a `WaitFor` that steps "wait 0.1" at a time and asserts at the end, and a second `NoException`. Both start-helpers set the tutorial flags, fill `listShowMon` with every `MON_TYPE`, set the seed and chapter, and call `Host.Start(2)`. I am moving PlayTests' version into `GameTest` as a protected static `StartStage`, because its `bSeasoned` flag covers both uses. `Until` and `NoException` move with it. The base class probably lacks the using directives the subclasses have, so the new code qualifies `Defines.PlayData`, `Defines.MyProfile` and `Defines.MON_TYPE` in full.

I am dropping `WaitFor` in favour of `Assert.True(Until(...))`. `Until` steps one frame at a time, with at most fMax×60 frames, instead of stepping in tenths of a second. So a wait can now end at a different frame. In J13 that may change what is on screen before the next check, and I am adding a "wait 0.1" there. The tests should pass unchanged apart from that step.